The test setup in BusinessObjects.Tests connects to a SQL Server catalog and connection named EMP01. The database the tests should run against is GALRIVIK, so they point at the wrong catalog. The setup should target GALRIVIK and make it the default connection, so that business-object tests exercise the intended data.

Right now the setup removes any single existing connection from esConfigSettings.ConnectionInfo.Connections. It then builds a new esConnectionElement for 127.0.0.1 on the configured port, using Initial Catalog=EMP01 and the Name "EMP01", and sets ConnectionInfo.Default to "EMP01". The tests need the GALRIVIK database, so the catalog in the connection string has to change. The connection name is only a label, but I'm renaming it to GALRIVIK as well so it matches. Then I set Default to that same name. The name and the default have to change together. If only one of them changes, EntitySpaces would look up a default connection that isn't registered.

I'm leaving the provider, credentials, timeouts, DynamicSQL access type and DatabaseVersion "2005" as they are. I should search the project for other references to "EMP01", such as any business object or query that sets a connection name explicitly, because those would break after the rename. A test should confirm that a simple load through the default connection reaches the GALRIVIK catalog.